The statistics window misbehaves in three situations. Looking up a node on the Masters tab fails when no master is shown. A script runner can be placed under the wrong master when several masters hold a script of the same name. Errors of an unrecognised type index an error-tree root that is never created. Each lookup and update should simply find nothing or skip, not crash or misplace nodes.

On the Masters tab the lookup always passes tvStatistic.Nodes[0] to GetTreeViewNode. That tree holds a single master and is empty while none is shown, so indexing it can fail. I'll check Nodes.Count first and leave retval unset when the tree is empty. For a ScriptRunner update, realParent now comes from an XPath over the whole statistic document, matching any Master that has a Script with the runner's script name. Names can repeat across masters, so the first match may be the wrong one. The runner's own Master is always update.Update.ParentNode.ParentNode, because the runner sits under a Script that sits under its Master. Taking that directly is exact and avoids building a query string from an attribute value.

In the error switch, the default case sets iType to 4, but the roots appear to be made only for indices up to 3. The comment I'll add says UpdateTreeView makes no root for another type, so tvErrors.Nodes[4] probably doesn't exist. Returning early drops such errors from the tree, which seems the honest outcome. I'll still confirm how UpdateTreeView builds those roots. Tests should cover an empty Masters tree, two masters with same-named scripts getting runner updates, and an unknown error type arriving.